Combat inside a dungeon run is incomplete. An actor's attacks only land through the fan-shaped Hit signal, and only on other actors. Sphere-shaped attacks do nothing, and breakable props ignore every attack. Actions that carry state effects, end a skill early or push the actor forward are silently skipped. Any hit interrupts a monster, even one whose AI row says hits should not stop its skill. A fallen party cannot be stood back up. All of this is needed for a stage to be cleared the way its rows describe, and for the revival screen to work.

Today `OnSignal` handles three signals: "Hit", "Projectile" and "Sound". For "Hit" it collects `DnActor`s in the fan with `MGHitObject.CalcHitObject` and builds a fresh `HitResult` for each one, even though the values never change. Every other signal name falls through the switch unhandled. So data that leans on "HitSphere", "StateEffect", "Skill" or "InputMove" plays its animation with no effect. Props are never queried, so nothing can break them.

I'll build the `HitResult` once per Hit signal and use the same fan query for `DnProp`, passing the result to `prop.OnDamage`. "HitSphere" carries arrays. I'll loop up to `SphereCount` and also stop at the lengths of `Radius` and `Offset`, so malformed data can't index past the end. Each sphere needs its own centre and result. Spheres overlap, so without care one swing would damage an actor once per sphere. I'll keep a list of actors already hit and add an actor only when its `OnDamage` returns true. That way an actor refused on one sphere, for example by the party check, can still be tested by the next. `NoAttack` turns the whole signal off, matching how Hit is guarded.

"StateEffect" looks up the `THstateresult` row by `PropertyID` and hands it to `State.AddStateEffect` with `EndType` as the duration. A missing row or missing State is skipped rather than thrown on. "Skill" only matters when `Start` is false: it calls `SkillUser.EndSkill()`, so the actor is free before the action's last frame. "InputMove" advances the actor along its forward by `MoveSpeed * Time.deltaTime`. It refuses the step when `DnHeightDivision` reports a non-zero attribute at the next position, so a lunge can't push someone through a wall. When there is no height grid it moves freely. The camera signals I deliberately leave alone: there is no camera to shake, and I'll say so in the comment.

The hit reaction needs a hook. I'll add a virtual `IsSuperArmor`, false by default. When it is true, a surviving actor keeps its current action: no `ResetMove` and no hit action. The monster subclass will probably override it from its AI row's ignore-hit setting. This moves `ResetMove` inside the non-dying, non-armored branch, so a dying actor no longer gets it either. I think that is fine because the Die action replaces everything, but it is worth keeping in mind.

Revival needs an entry point the revival UI can call. `Revive` will delegate the hit points and mana to `State.Revive()` and then put the actor back on `DEFAULT_ACTION`. It does nothing without a State. `DnActorState.Revive` and `DnProp.OnDamage` must exist with those shapes. The signal structure types (`HitSphereSignal`, `StateEffectSignal`, `SkillSignal`, `InputMoveSignal`) also still need a check of their field names against the data. The dungeon builder and the monster AI change alongside.

Tests should run a real stage. A Warrior swing should kill monsters and break props. An actor caught in two overlapping spheres should take one hit, not two. An ignore-hit monster should keep its skill going when struck. Reviving a fallen character should restore it to the default action with full points. A stage's clear should still depend on its boss falling.